The sales report window can only show a report's chart as a separate pop-up, opened with the chart button. We want the chart and the report to be usable from a combined, tabbed view that can load a report, print it, export it and show its chart without that extra window. Today the chart is built and drawn in one go inside the button handler, and the load, print and export handlers are private to the form, so nothing else can drive them. The chart button must keep working exactly as it does now.

Right now the chart button handler first checks the data and shows the "Przynajmniej 2-pozycje potrzebne są do wykresu!" warning if there is too little, then runs a chain of `if (NoRap == …)` branches for reports 1, 2, 5, 6, 7 and 8. Each branch builds a `Chart` from `FTD.DT` with its own title, axis label and columns, sets `Text`, and calls `Draw()` on the spot. Choosing the chart and showing it are tied together, so any other caller would get a drawn window or nothing.

I'll move the branch chain into its own internal method that only builds and returns the configured chart. It returns null when `NoRap` has no chart, for example 3 or 4. The button handler keeps its check and then draws the result only if it is not null, so its behaviour stays the same. I prefer this over copying the branch chain into the tabbed view, which would let titles and columns drift apart. I also prefer it over adding a "draw or not" flag to the handler, which would still leave callers with no way to get the chart object back. For the same reason I'll make `RapSales_Load`, `butDruk_Click` and `butEx_Click` internal rather than public. The host can then rebuild the query and report and call print and export directly, instead of faking button clicks.

Some caveats. The row-count check stays in the button handler, so the tabbed view probably needs its own guard before drawing. The chart reads `FTD.DT`, so it has to be requested after `RapSales_Load` has rebuilt the query, not before. The where-clause builder also needs a look: when such a form loads with its group, base or VAT control empty, the builder adds no product join, but the queries read from sprzedaz, kasy and produkty. It should add the join whenever the control is present. Its `R2x` end-of-day bound currently cuts the value with `Substring(0,11)`. That depends on the date text's exact layout, so formatting a parsed date as yyyy-MM-dd is more robust.

Tests should check that the new method returns a chart with the expected `Text` for each of 1, 2, 5, 6, 7 and 8, and null for other values. They should also check that the button still warns on too few rows and draws only when a chart exists. For the builder, a group, base or VAT field with an empty value should still produce the product join, and the end date should come out as yyyy-MM-dd 23:59:59.